The type-inference step in the parser's binary-operator handling wraps each operand's data type in a cast that does nothing. It adds noise to already dense code and can hide real type mismatches. I'd like it tidied so it reads plainly, with no change in behaviour.

Right now leftType and rightType each come from a conditional expression. When the operand value is non-null, it asks ParserTypeHelper.GetDataType for the value's runtime type. When the value is null, it falls back to DataType.String, which matches the comment that a null takes part in inference as String. The whole conditional is then cast to DataType. Both branches probably already yield DataType, so the cast adds nothing. Worse, if GetDataType ever changed its return type, the explicit cast would quietly paper over it instead of letting the compiler complain.

I'll drop the outer cast and keep the conditional exactly as it is. The null fallback and the non-null lookup stay the same. I still need to confirm that GetDataType's return type is DataType, or converts to it implicitly, or the code won't compile without the cast. Nothing else in the method should need to change. No new test is needed beyond the existing ones still passing, but a check that a null operand still infers as String would guard the fallback.